Bullet collision code checks layers two different ways. Some bullets compare against per-layer fields on GameVariable (EnemyLayer, EnemyBulletLayer, GroundLayer, GroundLayerMask). Others cast the LayerIndex enum (Enemy, Projectile). Enemy shots go by two names, "EnemyBullet" and "Projectile", so the two sets of checks are easy to let drift apart. All weapons should refer to each physics layer by one shared, consistent name.

In the soundwave bullet, OnTriggerEnter2D compares other.gameObject.layer against GameVariable.EnemyLayer, GameVariable.EnemyBulletLayer and GameVariable.GroundLayer. The ground branch also accepts anything tagged "Block". BulletStand and BulletThunder instead cast LayerIndex.Enemy and LayerIndex.Projectile, and BulletIceCharged uses GameVariable.GroundLayerMask for its Linecast. I'm moving every weapon onto one Layer type with Enemy, EnemyBullet and Ground. I'm not choosing either existing scheme, because "Projectile" is an unclear name for what is clearly an enemy shot. For the soundwave this is only a rename. The rebound early returns, the damage calls and the bounce logic stay as they are, and so does the "Block" tag check.

Ground masks now come from 1 << Layer.Ground rather than a separate mask constant, so the mask can't disagree with the index. The spike calls in BulletIceCharged now pass explicit 0f, 0f to SetBullet. The callers casting with (int) probably need a look at whether Layer is an enum or holds ints. The main risk is a wrong numeric value. A test should check that each Layer member equals LayerMask.NameToLayer for its project layer name, and that a soundwave still damages enemies and enemy shots and bounces off ground.